The member-registration tests check that a wrong captcha refuses registration, but they never cover the case where the same session has already run the username-availability check. That sequence should still be refused, with no account created. Without a test, registration could go through whenever a name check succeeded earlier.

Today the test only calls the Register helper with a fresh name and captcha "abcd". It then expects the "验证码不正确！" alert and a zero row count in MemberUser. What it does not do is run the name check first. On this page that check is a postback on the same form: UserName1 set, the CheckName button pressed. A flow that passes the name check could leave state on the page that later skips or weakens the captcha check, so that ordering needs its own coverage.

I am extending the existing test rather than adding a new one, and renaming it so the name states the scenario. A separate Browser loads Member_Registration.aspx, posts back the name check, and asserts "alert('可以注册')", which proves the check really succeeded. After that the same refusal and zero-count asserts must hold. Whether Register reuses that browser's session probably still needs a look.